Alternate keys on EnvironmentVariableDefinition that include componentstate do not match any record. This affects both retrieving by the key and targeting an update by it. Dataverse matches a choice key part as an option set value, so the generated key helpers should send it in that form. Then retrieve and update by key can find the existing definition.

Today both the static key retrieve and the instance helper that fills KeyAttributes put ComponentState into the key collection as the raw enum value. A comment in the code says so on purpose. Dataverse, and probably the test context too, compare a choice attribute in a key as an OptionSetValue. A bare enum never equals the stored value, so lookups by the overwritetime/schemaname/componentstate key find nothing. The fix is to wrap the value as new OptionSetValue((int)ComponentState) in both places, which keeps them consistent. I also drop the misleading comment. I would rather fix the key value than add special matching for enums, because the key should carry what the platform stores.

A test should register key metadata with those three attributes. It then creates a definition with componentstate 0, updates it through the key helper with componentstate.Published, and retrieves it by the same key. The test should assert the same id comes back and that the new DefaultValue is stored.